Fiscal emission on delivery has three problems. The "already issued" check for an order looks up the wrong key, the company instead of the branch. Emission crashes when the customer has no CPF/CNPJ, even though no-document is meant to send no recipient. The saved coupon also does not keep the consumer QR code link, so later screens and prints cannot show it.

Before reserving a number, the service asks DadosFiscaisVM.VerificaSePedidoJaFoiEmitidoFiscalmente whether the order was already issued. Right now it passes Models.Global.CodEmpresa. The rest of the phone side keys things by Global.CodFilial, for example the product lookup, so the check probably needs the branch code to match how fiscal data is stored. I'm switching the argument to CodFilial rather than touching the VM. The recipient code reads cupom.CPFCNPJ.Length directly, so a null document throws. The comment already says that with no document no recipient is sent. Using ?.Length turns the comparison into false for null, which falls to the else branch and gives cpf a null value. That matches the intent without adding a separate branch. I should still confirm that an empty or null cpf really results in no dest.

After authorisation I also store the QR code from docDFe.nfe.infNFeSupl. It may arrive wrapped in CDATA markers, so I strip "<![CDATA[" and "]]>". infNFeSupl and qrCode are null-propagated because NF-e, unlike NFC-e, probably carries no supplement. CupomModel needs a QrCodeUrl column. Tests should cover emission with no document, the duplicate-order refusal, and that the stored QR URL is clean.